When an account name typed or selected in the cash account or card account combo box contains an apostrophe, the lookup fails or returns the wrong account. Names with apostrophes should resolve to their account just like any other name, so users can pick them.

Both TextChanged handlers, CmbHesabNaghd_TextChanged and CmbHesabKart_TextChanged, build a query string by joining A.StringTable.SelectString(38617), the combo box Text, and A.StringTable.SelectString(7004). They pass that string to A.SqlText.SelectValue. The text probably lands inside a quoted literal, so a single quote in the name ends the literal early. The statement then becomes malformed or matches something else. The fix is to double every single quote in the Text before joining, which is the standard way to escape a quote inside a SQL string literal.

Passing the text as a parameter would be cleaner. But SelectValue takes a plain string here, and changing it would reach into shared code, so I'm keeping the change local to these two handlers. Names with no quotes, names with several quotes, and empty text all pass through unchanged apart from the doubling. Other places that join control text into queries the same way still need a look. A test should check that a name containing an apostrophe resolves to the correct account value in both combo boxes.